The shared-memory RPC transport misbehaves in three places. A caller that reads into a buffer at a non-zero offset gets the data written at index zero, which overwrites the start of the buffer. If creating a named event finds that the event already exists, the wrapper closes the handle but keeps the stale value. When the transport is disposed, loops still polling in Read, Write or ServerAccept can touch objects that are already closed. Reads should land at the requested offset, a failed create should leave no handle, and disposal should stop those loops before teardown.

In Dispose, ClientClose and ServerClose run first and m_abort is set only afterwards. Any Read, Write or ServerAccept loop still polling between those two steps can go on to use mapped memory or events that are already closed. The fix is ordering. Setting m_abort before either close lets each loop see the flag on its next poll and leave. A loop in the middle of a poll can still finish that one iteration, so the comment should say "after its current poll", not promise an instant exit.

In Read, the Marshal.Copy call ignores bufOffset and always copies to index 0. The comment beside it admits this. Callers higher up, such as the RPC buffer code that reads into buf at currGetCount, depend on the offset being honoured, so the call should pass bufOffset. bytesToRead is already capped to numToRead, so there is no new overrun as long as the caller's offset plus count fits in the buffer.

In the event create path, ERROR_ALREADY_EXISTS leads to CloseHandle(m_event), but m_event keeps the closed value. Later calls then treat it as a live handle. I'll reset m_event to WinCeEventHandle.HANDLE_INVALID and reword the comment to match. Tests should read at a non-zero offset and check that bytes before the offset are untouched. They should also check that a create against an existing event leaves the wrapper without a handle, and that a Read blocked in its loop returns once the transport is disposed.